The ghost warning code is hard to follow. Its client-side wait between uses is a bare number in the ability definition, sitting apart from the other ghost tuning values such as the daily use limit and the host's re-use window. The host-side handler also calls the caller's record `who`, which reads like a player and blurs it with `by`, the actual player controller. Please make the ghost ability read cleanly: keep its wait with the other ghost settings, and give the record parameter a name that says what it is. No behaviour should change.

Right now the ghost ability is registered with Wait = 5f written inline, while Charges uses GhostUses and the host's judgement uses GhostSeconds, which the comment there describes as 4 s. So the client's wait and the host's refusal window are two separate numbers, and one of them has no name. Anyone tuning the ghost has to know to look in two places, and the literal gives no hint that it belongs to the ghost. I want the wait to come from a named ghost constant declared next to GhostUses and GhostSeconds. It should keep the current value so that nothing changes in play. I am deliberately not reusing GhostSeconds for it. That window is the host's own check and has a different value, and merging the two would quietly change either the client wait or the host refusal.

In HostGhost the first parameter is a PlayerRecord but is called who, next to by, the PlayerControllerB. Every use of it is a record lookup: the TryGetValue calls on HostGhostUses and HostGhostAt, the two writes once the checks pass, and the Abilities.Approve call. Calling it record matches what HostDangerPing already uses for the same parameter. This is purely a local rename. The order of checks stays as it is: ship phase, target, uses left, the GhostSeconds window, then monster and distance. Uses are still counted only after every check passes, and null still means approval. The same cleanup is happening elsewhere, with names like body, clean, colLevel and property replaced by names that say what they hold, so I am keeping this to naming only.

There is no new behaviour to test, so the useful check is that nothing moved. The ghost ability's Wait should still equal the previous value. The host should still refuse a second warning inside GhostSeconds with "NOT READY", and refuse with "NO WARNINGS LEFT TODAY" once HostGhostUses reaches GhostUses. A refused attempt should leave the use count and timestamp unchanged.